Kiniri_ViewModel reads its cached unit-price lists and hierarchy dictionaries (the T156, T116, T154 and T124 entries and their _dic階層 variants) through a bare Application.Current.Properties. With the new estimate view-models and the legacy document-menu module coming into the project, that bare name probably no longer resolves cleanly to the WPF application object, and the build is at risk. The lookups must keep returning the same shared data as now, so that unit-price search, basic-price search, machine-operation and rental-rate lookups keep working for every orderer, including 東京都, 広島県 and 神奈川県.

Today Kiniri_ViewModel gets its search data from the WPF application's shared property bag. In the 東京都/広島県/神奈川県 branches it reads the hierarchy dictionary for T156_単価表_明細 or T116_基礎単価_明細 and hands it, with the list from the binary search, to ViewModel_Kensaku1.lst検索対象_to_lstKensakuTaisyoMeisai_階層変換対応版. In the later methods it reads the full lists and their dictionaries for T156, T116, T154_単価表_機械運転_明細 and T124_損料単価_明細, each through TryCast to List(Of 検索対象) or Dictionary(Of Integer, String). Every one of these lookups uses the bare identifier Application.

The trouble is name resolution, not the data. More code is joining the project: a set of ViewModel_T031_設計書_積算 variants and a legacy-style module, E000B, that runs with Option Strict Off and handles forms and menus. I expect the bare name Application to become ambiguous, or to bind to something other than System.Windows.Application, depending on the project-level imports and whatever types those additions bring in. One of the new files, ViewModel_T031_設計書_積算_SekkeisyoDS, avoids this by importing System.Windows at the top and then writing a bare Application. This file has no such import and relies on whatever the project supplies. I still need to confirm exactly what name collides, but I don't need that answer to make the fix.

I'll write out System.Windows.Application.Current.Properties at each lookup and not add Imports System.Windows to the file. A file-level import would pull the whole namespace into a long file that may already use names such as Window or Data, and that could start new ambiguities somewhere else. An import alias would work too, but it adds one more name to follow. The full qualification is a bit long, but it is local, clear, and cannot change how any other identifier in the file resolves.

Behaviour must stay exactly as it is. The keys stay the same, and so do the TryCast targets and what is done with the results. If a key is missing, TryCast still returns Nothing, and the downstream conversion and binary-search code sees the same input as before. The branches for 東京都, 広島県 and 神奈川県 are untouched apart from the qualification. I am not adding guards for Application.Current being Nothing, because that would change behaviour and is not what this work is about.

There are other places to check. Other partial files of Kiniri_ViewModel, and other view-models that read the property bag, probably use the same bare Application.Current. Each needs a look, and each should be qualified or given a file import in the same way so they all compile once the new code lands. I should also see whether anything writes these keys through a bare Application. The writer and the reader must reach the same object, or every lookup silently returns Nothing.

The main check is that the project builds with the new view-models and E000B included. Beyond that, a test should fill the application properties with a known list and dictionary under T156_単価表_明細 and T156_単価表_明細_dic階層, run the 東京都 path, and confirm that lstTankahyoItiran is built from those exact objects. The T116, T154 and T124 lookups can be pinned the same way. A missing key should still give the same empty or Nothing result as before.